The robot-state tests that check the auto-mode condition message box find it by taking the first child control of the shown form, and they pick the title label with a loose filter. That breaks as soon as the hosting form gains or reorders child controls, and it could pass on the wrong label. The tests should find the message box by its type and check exactly one plain title label and exactly one text box. They should also refer to the message box type directly rather than through a partly qualified `Base.` prefix.

Right now two tests assert on the dialog that appears when `SetMode` is called with `AutoConditionRequest`s. Both take `Shown<Base.TpuWndMessageBox>()`, then read `Controls[0].Controls`. So they assume the message box is always the first child of the form that `Shown` returns. The title check takes the `First` `TpuLabel` that is not a `TpuTextBox`. That suggests `TpuTextBox` derives from `TpuLabel`. Any other label subclass, or a second plain label, would be accepted without complaint. Other parts of the change probably alter how the box is hosted, which would make the index wrong. Even without that, relying on position is fragile.

I'll look up the box with `form.Controls.OfType<TpuWndMessageBox>().Single()`. That ignores the order of siblings and still fails loudly if there is no box or more than one. For the title I'll require `Single` over labels whose runtime type is exactly `TpuLabel`. A check like `is TpuLabel` would also match `TpuTextBox` and any other subclass. An exact type match rules those out, and `Single` confirms there is one title. The text box check keeps `Single` but now runs against the located box rather than an indexed child. I'm keeping the remaining checks as they are. After closing, `Shown` should still return the same form while conditions remain. After switching to auto with no conditions, it should return null.

Because both references are now unqualified, I'll replace the `DRAVEVIO.Robotics.Paint.TPU` import with `DRAVEVIO.Robotics.Paint.Base`. I need to check that removing the TPU import doesn't leave anything else in the file unresolved. I also need to check that no type in the imported TPU sub-namespaces is named `TpuWndMessageBox`, which would make the name ambiguous.